Checking whether a diagram already holds a link for a given relationship between two nodes can throw a null reference exception when an existing link has no source or target node id yet. The check should treat such a link as "not a match" and never crash. This affects activity, goal, requirement, package, class and use-case diagrams alike.

Right now the activity-flow existence check goes through ActivityObjectLinks and, for each link whose ActivityFlow.EntityId matches, calls link.SourceNodeId.EqualsIgnoreVersion(...) and link.TargetNodeId.EqualsIgnoreVersion(...). If either id is null, which can probably happen while a link is only half attached or still loading, that call dereferences null and throws. The same pattern is copied into the goal, satisfies, package import and merge, generalisation, represents, verify, depends and persona-scenario builders, so all of them need the same fix.

I'm adding an explicit null test before each SourceNodeId and TargetNodeId EqualsIgnoreVersion call and relying on && short-circuiting. A link with a null endpoint then simply fails to match instead of stopping the whole Any(). Reversing the comparison to sourceNode.EntityId.EqualsIgnoreVersion(link.SourceNodeId) is tempting, but whether that copes with a null argument still needs a look, so the guard is the clearer route. A test should add a link with a null SourceNodeId, and one with a null TargetNodeId, and confirm the check returns false without throwing. It should also confirm that a fully populated matching link still returns true.